JK_Ksieguj_AM_srodek_trwaly_do_KPiR validates the asset ID before it knows whether the session is alive. The session should be checked first. With a live key, a non-integer ID must still return the usual "Liczba: … nie jest typu Integer" error. With an expired key, the reply must stay "Sesja wygasła.".

Right now the method assigns `_Last_Error` from `_Czy_Integer` on `_SrH_SrHID` before calling `Czy_Sessja_Aktywna(_KEY)`. The comment has to explain that the session check "wins" even though it runs second. That order is backwards. The ID gets validated, and `_Czy_Integer` gets `Me`, for a caller whose session may already be gone. I'd rather not depend on what the Else branch does with a `_Last_Error` left over from that check.

I'll move the `_Czy_Integer` call inside the active-session branch, just before `Dodaj_Do_Cron`, and rewrite the comment to match. Putting the session check first everywhere would be a wider cleanup. This method is where the comment states the odd ordering outright, so I'll fix it here.

The test for J75 already pins the expired-key case: "x" with key "zly" must give "Sesja wygasła.". It does not yet cover the other half. I'll add an assertion that a valid key with ID "x" returns exactly "JK_Ksieguj_AM_srodek_trwaly_do_KPiR - Liczba: x nie jest typu Integer". That way, moving the check doesn't silently drop the ID validation.